The headless player's "show" command prints the scene, the tappable objects and the active labels' text. Some game state never appears in that text because it is drawn with sprites. Examples are the move counter, which is a scroll view centred on a digit row, and a gauge's partial fill. Tests that drive play through the player need to check these values from the printed screen.

Today Show walks every GameObject, collects a path for each one that takes taps, and collects a "label path: text" line for each enabled UILabel. That covers text, but the puzzle scene draws numbers in other ways. The remaining-moves counter is a UICenterOnChild grid whose centred child names the value, and a gauge is a UI2DSprite whose fillAmount carries the number. So a test that uses an item adding five moves, or one that watches HP drop, can't read the result from "show".

I'll add a third list of number lines, printed after the labels so the existing output keeps its order. For each enabled UICenterOnChild that has a centeredObject, I write "centred path: childname". Before anything is centred, centeredObject is null, so I skip that case. For each enabled UI2DSprite I write "fill path: amount" only when fillAmount is below 1. Full sprites are the common case, and printing them would swamp the output. The amount is formatted with two decimals under InvariantCulture so the text doesn't change with the machine's locale, which means the file needs System.Globalization. Tests should pin down the counter's centred child after an item is used, for example "25_Parent", and the item dialog's centred row.